Screen fades can get stuck. Asking for a fade to the alpha the screen already shows never finishes, so the transition stays "moving" forever and any queued next scene never starts. An instant fade requested while a timed fade is still running does not stop it, so the old fade keeps stepping from the new value. Both cases should end cleanly. The component's draw pass should also call the base draw, not the base update.

In Update, while mMove is set, mAlpha gains mStepAlpha each frame. The fade only ends when a negative step reaches the target from above or a positive step reaches it from below. The step is probably derived from the distance to the target, so a fade to the current alpha gives a step of exactly zero. Neither branch then fires: mMove never clears, IsMove stays true and Global.nextSceneID is never set. I make the first branch accept a step of zero or less. A zero step leaves mAlpha equal to mTargetAlpha, so the fade ends on its first frame and runs the usual scene hand-off. Widening only that branch covers the case without a separate early-out in SetFade.

The instant branch of SetFade assigns the alpha and the next scene but leaves mMove as it was. A timed fade already in flight therefore keeps adding its old step. Clearing mMove there ends it. Separately, Draw ends by calling base.Update, which is plainly wrong and should be base.Draw. A test should check that IsMove is false one frame after SetFade(0f, 30) when the screen is already at 0, and after SetFade(1f, 30) followed immediately by SetFade(0f, 0).